Overdue-task reminders misbehave when a task has more than one assignee. If one assignee is past the target date and another is still on time, the reminder should go only to the late person, and its status should come from that person's own assignment. Today the reminder is built from every assignee's row of the task, so the on-time colleague can get a "timed out" reminder they did not earn. Sending a notification to a comma-separated list of users, such as "1,2", should also put the message in every listed user's notification list.

CurrentTaskReminder loops over the overdue rows for each user who has a usable mobile number. It keeps the last TaskNo and TargetDate it sees, then runs a second query on task_details joined to task_master filtered only by m.TaskNo. For a task assigned to several people, that query returns one row per assignee, each with its own TUserSno and computed Status. Whatever is built from Ds3 afterwards, probably the push target and the "Status: TO" body, can then come from the wrong assignee. So a late user's reminder can fan out to, or take its status from, a colleague who is still on time. The fix is to carry the TUserSno of the overdue row along with TaskNo and TargetDate, and to narrow the details query to that user. Filtering later in the Ds3 loop would also work, but the query already holds the key, and narrowing it keeps the TO/PE/PO status tied to the right assignee.

The existing reminder test uses a single assignee, so it cannot catch this. I will assign the task to users 3 and 11 ("3#11"). I will push the target date back a day only for TUserSno=11, run the reminder, and keep the current checks on user 11's push: title, TaskNo, PDF file on disk, and "Status: TO" in the body. Then I will assert that user 3's pushes hold nothing titled "Late one". That negative check is what pins the behaviour down.

In the notification test I will also cover a multi-recipient send. After Token(1), I will call TaskSendNotification with "1,2" and check that GetNotificationList returns a message starting with "Both" for each user. Whether the split on commas works today still needs a look in the service code.